When stack frames are scrubbed before reporting, the pre-context keeps the first five lines of source. Those are the lines farthest from the failing line, so the code leading straight into the error is lost. The pre-context should keep the lines closest to the context line.

Today ScrubLines takes the first five entries of any list, caps the capacity at Math.Min(lines.Count, 5), clips each entry with ScrubClip at MaxSourceLine, and turns null clips into empty strings. That works for PostContext, whose first entries sit right after the failing line. PreContext runs the other way, so its last entries are the ones next to ContextLine. When there are more than five, we currently drop exactly the lines that matter most. I'll add an optional keepLast flag, defaulting to false, so that PostContext and any other callers keep their current behaviour. With the flag set, the method takes TakeLast(5) and only the pre-context call passes it. This is cleaner than reversing the list or writing a second helper, and the clipping stays in one place.

The order of the kept lines doesn't change, because TakeLast yields them in their original order. Null input still returns null, and a list of five or fewer lines comes out unchanged either way. A test should give PreContext more than five lines and check that the last five survive in order. It should also check that PostContext still keeps its first five.